The comment above the semicolon rewrite in the goods-and-services item check says that any markup inside an item is rewritten too. That misleads anyone reading it. It should say plainly that the semicolon ending an entity reference such as &amp; is kept.

Each node matched by //goodsandservicelist/items gets its InnerXml rewritten in place. Every ";" that does not end an entity reference becomes full-width "；", every "。" is dropped, and the result is split on "；". The regex already carries a negative lookbehind, (?<!&#?[0-9A-Za-z]+), so a semicolon that closes a named or numeric entity reference stays as it is. Without that, escaped text would turn into broken XML when assigned back to InnerXml. The comment still claims any markup gets rewritten, which describes the opposite. Someone trusting it might "fix" the regex or add handling that isn't needed.

The behaviour is right, so I'm only changing the comment. I'll keep the existing note that m_Doc itself is modified and later checks and printed output see the result, since that is still true. No other code depends on comment text, so nothing else changes. A test should pin the behaviour the comment now describes. An item containing &amp; or a numeric reference should keep that reference intact, while a plain ";" in text should still split the item.